The codebase has misspelled identifiers, such as the `transferFucntion` parameter of the generic `GetValue<T>` argument helper. Misspellings like this make the code harder to read and search. The parameter should be spelled correctly, and behaviour should stay exactly the same.

The generic `GetValue<T>` overload checks whether `argName` appears in `_cliArgs`. If it does, it takes the next element, throws `ArgumentNullException` when the conversion delegate is null, and otherwise returns the converted value. If the argument is absent, it returns `fallback` without ever checking the delegate. The only problem is the spelling `transferFucntion`. It shows up in the signature, the null check, `nameof`, the call, and the comment above them. I'm renaming all of these to `transferFunction` so that `nameof` produces the correct parameter name in the exception. The logic stays the same, including the lazy null check.

This is part of a wider spelling cleanup elsewhere, so nothing else in this method changes. Renaming a parameter only breaks callers that pass it by name. The call sites I know of pass lambdas positionally, but it is probably worth searching for named-argument uses. A test could confirm that a null delegate with the argument present throws, with `ParamName` equal to "transferFunction". It could also confirm that `fallback` comes back when the argument is absent.